The condition drop-down in the LED source editor leaves out some boolean input channels that other editors offer. It fills its list with a narrowed channel set, so users cannot pick certain valid boolean channels as an LED condition. The list should show every available boolean input channel, and it should stay the same when a condition or condition combination is added.

Right now `cmbCondition` is filled from `mLogger.getAvailableInputBooleanChannels` with `AvailableChannelsMode.Norrefen2Plus`, `false`, `true` and `mLEDSource`. This query runs in three places: the initial fill and the two add handlers, one for a new condition and one for a new condition combination. The mode argument is what trims the list. The other channel pickers I am touching in the GUI layer are moving to `AvailableChannelsMode.All` for the same reason. The plan is to pass `AvailableChannelsMode.All` here as well and keep `false`, `true` and `mLEDSource` as they are, so only the filtering scope changes.

All three call sites have to change together. The comment in the code says the list stays the same after a source is added. If only the initial fill changed, adding a condition would refill the combo with the narrower set, and the channel that was already selected could drop out of the list. Each add handler refills the list and then sets `SelectedItem` to the new element's `Channel`, so that channel has to be present in the broader list. I should check that `All` still honours the `mLEDSource` exclusion the other arguments rely on. A test should pin down that the initial list and both post-add lists are identical and include boolean channels that the old mode left out. It should also confirm that the newly added channel ends up selected.